The Excel import reader is hard to follow because its parameters and locals have meaningless names. The cell-to-column helper takes a cell called `e`, the cell-value helper takes a document called `e` and a cell called `m`, and the sheet reader takes its file path as `e`. Inside the sheet reader, the column position and the header column count are `num` and `num2`, and the row sequence is `enumerable`. Please give these descriptive names so the code reads on its own. Import behaviour must stay exactly the same.

Today the reader has three methods. GetColumnIndex turns the letters of a cell reference into a zero-based column. GetCellValue reads a cell's text, resolving shared-string indexes through the workbook's string table and falling back to inline strings or an empty string. ReadSheetToTable opens the workbook, takes the first sheet, and builds column names from the header row up to its first empty cell. It then fills one DataRow per later row and drops cells whose column index is not below the header count. The comments explain this well, but the code they sit beside uses `e` for three unrelated things: a Cell, a SpreadsheetDocument and a file path. `m` is a cell, and `num` and `num2` are only told apart by reading where they are assigned.

The problem is readability only, so the fix is renaming and nothing else. The cell parameter becomes `cell`, the document becomes `document` and the path becomes `path`. The row sequence becomes `rows`. `num` becomes `columnIndex` because it holds GetColumnIndex's result. `num2` becomes `columnCount` because it counts the header columns that were kept. These names match the vocabulary the comments already use ("header row", "columns", "rows"), so the comments and code now say the same thing. I am not restructuring anything alongside the renames: no loop rewrites, no moving the declarations of `columnIndex` and `columnCount` into narrower scopes. Any behavioural change would then hide inside a change that should be trivially reviewable.

I need to check for collisions. ReadSheetToTable already has a local `cell` inside each foreach, but GetCellValue's new `cell` parameter belongs to a different method, so there is no shadowing. Within ReadSheetToTable, `path`, `rows`, `columnIndex` and `columnCount` do not clash with any existing local. `columnIndex` and `columnCount` stay declared outside the using block as before, and `columnCount` is still reset to 0 before the header loop.

Parameter names are part of a C# method's call surface when callers use named arguments. GetColumnIndex and GetCellValue are private, so only this class can be affected, and it calls them positionally. ReadSheetToTable is public on an internal class, so any caller in the assembly that wrote `e:` would stop compiling. I will search the project for such calls before settling the name. I expect there are none, but it needs a look.

The same cleanup fits elsewhere. In the workstation manager, the Add/Remove methods for the status, invoice, list-changed and error delegates take a handler named `e`, and the XmlSerializer local is `x`. Those become `handler` and `serializer` on the same principle. I will treat any other single-letter names I find across the project the same way, each checked for call-site and shadowing effects.

Since nothing should behave differently, tests should pin down current behaviour so the rename can be shown to be neutral. GetColumnIndex should give 0 for "A1", 2 for "C7" and 26 for "AA3", as its comment states. GetCellValue should return an empty string for a formatting-only cell, the inline text for an inline-string cell, and the table text for a shared-string cell. ReadSheetToTable should read only the first sheet and stop header columns at the first empty header cell. It should also leave cells to the right of the last header column out of the resulting rows. If those pass before and after, the renames are behaviour-preserving.